The chest reward and chest setup code in BonusGameController, like the card sizing in DoubleUpGameCards, is full of casts that do nothing, such as casting a float to float. They make the code harder to read and hide which conversions really matter. Remove them without changing any reward amounts or chest behaviour.

Right now the reward loop multiplies `reward` by `(float)level`, forces the 50 minimum, floors the result and then stores `(float)chestWin` even though `chestWin` is already a float. The chest loop wraps `GameObject.Instantiate(ChestPrefab)` in a `(GameObject)` cast and the `GetComponent<UILabel>()` result in a `(UILabel)` cast. The generic call already returns a UILabel, so that cast adds nothing. The card width code in DoubleUpGameCards casts `height`, which is already a float. None of these casts change the result, so I drop them rather than keep them "for clarity".

Two removals need a check first. Dropping the cast on `level` only keeps float multiplication if `reward` is a float. It probably is, since the comment talks about a roll of 73.4, but if it were an int the product would become integer math. Dropping the `(GameObject)` cast depends on `ChestPrefab` being declared as a GameObject and on Instantiate returning that same type. Otherwise the code stops compiling. A test should pin down the commented examples: level 10 with a roll of 73.4 gives 734, and level 25 with 150.5 gives 3762.